The colour legend of the cross-section view cannot be placed in the viewport as a drawable item, and the viewport code expects several things from it that it lacks today. These are a flag for whether a legend is switched on, the list of its colours, the display that colours a section's entities, and a way to keep the strip's position after a resize. Without these the legend cannot be shown or kept in place.

Today CustomColorLegend is a plain abstract class. It holds LegendInformation (value to colour) and m_RenderingInfo, and it sizes its font from the longest entry, clamped between 5 and 8. Nothing lets the Eyeshot viewport hold it as an entity. So I derive it from devDept.Eyeshot.Entities.Entity. Entity requires a Clone, and a legend is fully described by its values, so a MemberwiseClone is enough. I do not build a deep copy here. The clone shares the dictionaries, which is acceptable only as long as nothing mutates a cloned legend separately. That is probably the case, but callers still need a look.

The viewport side also needs a few members. SwithchedOn is a static flag; I keep that spelling because callers probably use the name already. BlendedColors returns a fresh list of the colour values, so callers cannot change the legend's own dictionary. LegendDisplay creates its LegendColorDisplay on first use, and it stays internal. RePositionDiagramStripY stores the strip's x and height, with private setters so that only the resize path changes them. Tests should check three things: a clone reports the same colours, repeated LegendDisplay calls return the same instance, and the strip values reflect the last reposition. I also need to confirm that the subclasses build now that they are entities and must carry whatever else the viewport calls on Entity.